The local variable in `LogBReference` is named `temp3`. The name says nothing about what it holds, so the log-scale conversion is hard to follow. It should have a meaningful name. The method's results must stay exactly the same.

`LogBReference` works through one double in several steps. It divides `clamp` by `upscale * clampSumScale` and converts that to ten times its base-10 log. It then multiplies by 128.0 and divides by 3.0, and adds 8192. Finally it casts through float to short and caps the result at 8191 with `Math.Min`. Every step reuses one variable, `temp3`. That name reads like leftover scratch and hides the fact that the value is the reference level the method is named for. I'll rename it to `reference` throughout, which also matches the method's name.

I could split the steps into separate named intermediates, or fold them into one expression. I won't do either. A single expression could let someone regroup `* 128.0 / 3.0` and shift the floating-point result slightly. Separate names would move the existing comments away from the steps they describe. A rename keeps every operation, its order and the cast identical.

Nothing outside the method needs to change, since the variable is local. A test should pin a few known inputs to their exact short outputs, including one that hits the 8191 cap. That shows the rename leaves behaviour untouched.